The image plugin capability wrapper in IDRSNET calls into Module1 through opaque three-letter helpers (evq, evr, evs, evt, evu, evv, evw). Nobody can tell which helper reads the format, which sets the save or load flag, or which applies image options without tracing each one. This makes the wrapper hard to review and easy to break. Each helper should instead have a name that states what it does. The .NET-facing properties must behave exactly as they do now, so callers see no difference.

Today the capability class wraps m_pImagePluginCapability with several properties. The format getter casts the result of Module1.evq to FileFormat. The setter passes the value to evr as IDRS.CImageFileFormat.FileFormat. The save and load flags go through evs/evt and evu/evv, with the int result compared against 1 and the bool turned into 1 or 0 on set. The image options setter hands value.m_objImageOptions to evw. Each accessor then keeps the object alive through GC.KeepAlive or a finally block. The code works, but the names tell a reader nothing, and it would be easy to mix up which helper is the getter and which is the setter.

I'll rename each helper to a Get/Set name built from its owning concept. The format pair becomes Get/SetPluginCapabilityFormat, the flags become Get/SetPluginCapabilityCanSave and Get/SetPluginCapabilityCanLoad, and the options call becomes SetPluginCapabilityImageOptions. That matches the pattern being used for the image options, page content, table zone and TIFF load wrappers. I could add descriptive wrapper methods that forward to the short names, but that keeps two names per operation and leaves the confusing ones in place. A straight rename is cleaner.

The rename is purely a change of names. The casts, the == 1 comparison, the value ? 1 : 0 conversion, the MarshalAs attributes and the keep-alive handling all stay as they are. The declarations in Module1 probably need the same renames, and any other call sites of these helpers still need a look so that the build does not break. A test should set and read back the format, CanSave, CanLoad and image options on a capability object and confirm the values round-trip as they did before.